Two problems on the foundation store entry form. First, adding a child row after deleting one can give the new row the same temporary ID and code as a row that is still there. The temporary IDs are meant to tell rows apart until save, so duplicates can confuse or break later handling. Second, the shelf deposit total is recomputed on Enter and Leave of the price box, and it crashes when the shelf count or the unit price is not a valid number. Typing something odd should not crash the form. New rows should always get a unique placeholder, and the total should update only when both inputs parse.

In btnAddCount_Click the new row's FounInChildID and FounInChildCode are both set to the table's current Rows.Count as a string, as a placeholder until save. The count goes up as rows are added. Once a row is deleted, the count drops below the highest number in use, so the next add can reuse a value that is still held. For example, with rows 0, 1 and 2, deleting row 1 leaves a count of 2, and "2" is already taken. I'll keep the count as the starting point, so the usual case still gives the same number as today. Then I'll step upward while a Select on FounInChildID for that value returns any match. That gives the first free number at or above the count, which fits the existing placeholder idea better than switching to a GUID or taking a maximum. One thing I'm not sure of: whether Select matches rows marked deleted but not yet accepted. The default row-state filter probably leaves them out, so a deleted row's number could still be reused. That needs a check.

In the Enter and Leave handlers for the price box, the current code guards only against empty text. It then calls Convert.ToInt32 and Convert.ToDecimal, which throw a FormatException on input like "abc" or "1.5" in the shelf count. I'll switch both handlers to int.TryParse and decimal.TryParse and set txtShelfYJ only when both succeed. On bad input the total simply keeps its previous value instead of being cleared. The empty-text guard stays in place, and the product is still formatted with Convert.ToString.

Tests should cover adding rows after deleting a middle row and confirm every FounInChildID stays distinct. They should also enter a non-numeric shelf count or price and confirm there is no exception and the total is unchanged, and check that 3 × 150.5 still gives 451.5.